The point-to-line module's run code carries casts that do nothing: Line1 is cast to HObject when it is displayed, and distanpl is cast to double when it is assigned to the result's Distance. This is clutter. It should be removed with no change to what the module displays or reports.

In the run path, when UI_PointLine.Instance is visible, Line1 is drawn in green through hWindow_Final1.DispObj with an explicit (HObject) cast. Later, distanpl is stored into commonResult.Distance with an explicit (double) cast. Both casts are probably redundant. Line1 is likely already an HObject, or a subtype that converts to it implicitly. distanpl is likely already a double, or a numeric type that widens to double implicitly. The casts only add noise. If Line1 is a subtype, dropping the cast could change which DispObj overload is chosen, so I need to check its declared type and the overloads on hWindow_Final1. If distanpl were a HALCON tuple type, the explicit cast might be invoking a conversion operator, and dropping it would only compile if that conversion is implicit. I need to confirm its type before removing the cast.

I am keeping the change this narrow on purpose. I am not touching the zero-X/Y check or the reuse of the single commonResult instance noted in the comments. Nothing else in the file should need to change. A test should confirm two things. First, Distance receives the same value as before for a known point and line. Second, the line still renders green when the window is visible.